The SQL connector needs to see the SSIS utility namespace so it can reach the shared check for whether analysis partitions can be used. Bringing that namespace in probably makes the bare name ProcessType ambiguous, so the connector stops compiling. The wanted outcome is a connector that builds with the SSIS utilities available. Every dimension, cube and database processing call must still run a full Analysis Services process exactly as it does today. Nothing about when processing happens, or what it returns, should change.

Today the connector names the processing mode with the short name ProcessType.ProcessFull in several places. It does this when processing a single dimension by ID, which returns false if the dimension is not found. It does it for the DateTool dimension, which is processed only while it is Unprocessed, with any exception swallowed. It does it for a cube by ID, and for the whole AnalysisDatabase on the normal path. It also does it on the fallback after WARNING_1001, where CanProcess is checked before Process. All of these are meant to be the Analysis Services enum.

I want the connector to import RenveRex.Utility.SSIS. The partition-availability check lives there, and its signature takes a ProcessType from RenveRex.Model.General.Instance. Once another ProcessType can be reached alongside Microsoft.AnalysisServices, the short name probably stops resolving uniquely. I still need to confirm which imports cause the clash. Another connector file has the same kind of clash over Database, and it is to be solved by writing out Microsoft.SqlServer.Management.Smo.Database in full.

I have two options. One is a using alias at the top of the file. The other is to fully qualify each call site as Microsoft.AnalysisServices.ProcessType.ProcessFull. An alias named ProcessType would hide the project's own ProcessType in this file and make later readers guess which one is meant. There are only a handful of call sites, so full qualification is clearer, and it matches the Smo.Database fix. I will qualify every use, including the CanProcess argument, so the check and the action cannot drift onto different enums. I must also check that no other bare ProcessType remains elsewhere in the file. Any use that really should be the project's enum must stay that way rather than be rewritten.

Behaviour must not change. A dimension or cube ID that is not found still returns false, and the DateTool state guard and empty catch stay as they are. The branch that processes the database only when it is Unprocessed, and otherwise goes to ExecuteStdProcess, is also untouched. The main check is that the project compiles with the new using. A test should pin down that each path still requests a full process. It should cover a missing dimension or cube returning false and DateTool being skipped when it is already processed. It should also cover the fallback running Process only when CanProcess reports that a full process is possible.